The case-opening scene has some leftover naming and duplication that make it harder to read than it should be. The field holding the item the reel stops on has a name that says nothing about its role as the prize. The physics-tick code declares local variables with a leading underscore, so they look like fields. The error path for an empty drop list prints the same message twice in a row. I want this cleaned up with no change in behaviour: the spin, Skip, tick sounds and error handling should all work exactly as they do now.

The scene keeps a reference to the one reel item that is the rolled prize, and today that field is called _privateDropItem. Three places use it: Skip uses it to jump the reel so the prize sits centred under the panel, StartCaseOpen uses it to compute the tween target, and the code that builds the reel assigns it from AddCaseItem with the rolled skin's texture and rarity. The comments around those spots already call it "the prize item", so the field name is the odd one out. Renaming it to _prizeItem lines the code up with its own comments and makes the centring arithmetic easier to follow.

In _PhysicsProcess the panel's centre on screen is worked out through two locals, _panelHalf and _panelCenterX. The underscore prefix is this file's marker for fields, so a reader lower down the method could take _panelCenterX for instance state. _panelHalf is used only once, to build the centre. I'll fold it into a single local named panelCenterX, set to Panel.GlobalPosition.X plus half of Panel.Size.X. That is the same value, so the tick test, which checks whether the panel centre falls between an item's old and new centre widened by 5 pixels on each side, behaves exactly as before.

The guard for an empty dropsArr calls GD.Print("ERROR2") twice in a row before returning. Nothing is gained by the second call, so I'll keep one. The message text stays the same, so anyone grepping logs for it still finds it, and the early return stays where it is.

I considered going further, for example pulling the repeated dropCenter and targetX calculation shared by Skip and StartCaseOpen into a helper. That would touch control flow and the timing comments that explain why Skip kills the tween before jumping, so I'm leaving the structure alone and limiting this to renames and removing the duplicate. The GD.PrintErr text in StartCaseOpen still says "Private drop item is null". That is user-facing log text, so I'll leave it as it is for now, even though it no longer matches the field name.

The field is private, so the rename shouldn't reach outside the class. Still, I'll search the project for _privateDropItem to rule out any reference I don't expect. The property names used in Godot scene files wouldn't refer to a private C# field, but that's worth a quick check too. I also need to make sure every use inside the file gets renamed: the declaration, the null checks in Skip and StartCaseOpen, both dropCenter calculations, and the assignment when the reel is built.

Since nothing should change in behaviour, testing means checking that things stay the same. After a normal open, the reel should stop with the prize item centred under the panel. Pressing Skip mid-spin should land on the same position and still show the reveal. Tick sounds should still fire once per passing item, both at the fast middle and the slow end of the spin. An empty drop list should log "ERROR2" once and return without spinning.